The per-cell averages and dispersions of the two-factor analysis can't be read in a usable shape: AvgCellsArr and DispCellsArr return flat arrays even though the data is indexed by two factors and a repetition. A statistic in the numeric routine also gets rounded to an integer, which skews probabilities. Both should return correct, properly shaped results.

AvgCellsArr and DispCellsArr currently cast the backing fields xx and xxd to double[] when cloning. The cell statistics are naturally three-dimensional, so I am making both properties double[,,] and casting the clone the same way. That means xx and xxd have to be declared and allocated as three-dimensional arrays, and every place that fills or reads them needs its indexing updated. Callers of these properties also need a look, since their return type changes.

In the series computation, in the else branch, c is set from checked((long)Math.Round(c * o * l)) / b. Because o comes from a fractional power, rounding to a long throws away the fraction, and the following division by b is integer-like. I am replacing it with plain floating-point c * o * l / b, which also removes the chance of an overflow exception for large values. A test should check this path against known reference values with non-integer intermediates, and should check the shape of the cell arrays.